When a polyline's points are collected into a list of 2D positions, the first vertex is always missing. This holds for both lightweight and regular polylines. Anything built from that list starts one point late and comes out wrong. Every vertex should be included, starting with the first.

The code has two branches. One casts to LwPolyline and reads each vertex's Position directly. The other casts to Polyline and converts each vertex with ToVector2(). Both loops start their index at 1 and run while it is below Vertexes.Count(), so index 0 is never added to the list. An off-by-one like this is probably left over from code that handled the first point separately, but nothing in this method adds it back. The output is simply short by its leading vertex. The fix is to start both counters at 0 and keep the upper bound as it is.

Edge cases: a polyline with one vertex now yields one point instead of none. An empty polyline still yields nothing. I should check whether any callers were compensating for the missing point, for example by prepending it themselves, because that would now cause duplicates. A test should build an LwPolyline and a Polyline, each with known vertices, and assert that the resulting list matches all of them in order, including the first.